Two list behaviours need fixing. Calling Refresh on a list before saving brings back rows that were removed and are waiting to be deleted. Saving or cancelling a list ignores the pending edits in its rows' related lists, so those child changes are never stored or rolled back. The parent list's save and cancel should cover its related lists too.

The refresh loop in DataTableObject builds a new item for every DataRow in DataTable.Rows. A removed item stays in _deletedItems, and its row stays in the table until Save deletes it, so Refresh brings it back. I skip any row whose DataRow belongs to an item in _deletedItems. That is simpler than deleting rows early, which would change what Cancel can undo. The base UpdateReferenceData in DataRowObject does nothing and just returns True, so a related list held in _refObjs is never saved or cancelled.

I make it walk the related lists that are IDataTableObject and have HasChanges. On Save it calls Save on each and returns False when one fails. Otherwise it calls Cancel. For Delete it returns early and leaves the rows to DeleteReferenceData. The test Article needs a Related list built with its own dbArgs. The tests should check that Refresh keeps {"Apfelmus","Kirsche"}, that a child rename reaches the DB on the parent Save, and that a child edit reverts on the parent Cancel.